When the Steam Cloud save fails to load, the game still carries on as if it had loaded. A failed read, a failed completion, or data that does not deserialize into the expected dictionary can wipe the player's saved preferences or mark loading as finished with nothing in it. A failed or corrupt cloud load should leave the existing state alone and not be treated as fully loaded.

Right now OnFileReadAsyncCompleted ignores both the IOFailure flag and param.m_eResult. It sizes a buffer from GetFileSize, calls FileReadAsyncComplete without checking the bool it returns, deserializes the buffer, and assigns the result straight to savedPrefs through an "as" cast. If anything upstream failed, the buffer may be empty or garbage. If the cast yields null, savedPrefs becomes null. Either way fullyLoaded is set to true and LoadSharedPlayerData runs on bad data, so a failed load can overwrite good in-memory prefs.

I'll bail out early on IOFailure or a result other than k_EResultOK, and again if FileReadAsyncComplete returns false. I'll deserialize into a local and only replace savedPrefs when it is non-null, so fullyLoaded and the player-data load only happen on success. I'm not adding a retry or an error signal here, and those failure paths just return. A malformed stream can still make Deserialize throw, which this doesn't catch, and that probably deserves a separate look. A test should check that after a failure result or a null deserialization, savedPrefs is unchanged and fullyLoaded stays false.